On the third control map, a rider who leaves the stick alone in the air still does a grizzly. The bike then crashes on landing, and with low energy the player also gets the low-energy warning for doing nothing. A grizzly should happen only when the stick is pushed hard left (or M is held), like the other stick tricks. The ride tests also barely cover what a track does during a ride, so I want them to pin this fix and that behaviour: track triggers, camera views, sounds, manuals, flips, control map switching, and the end-of-level crash result.

In ControllerStates, the typeControl 3 branch that picks the grizzly checks L.JoystickPosition.x > -0.9f together with |y| < 0.4f. A stick at rest sits near zero on both axes, so it passes that test. Whenever tr.trick is 0, the grizzly skill is owned, there is enough energy and the delay has passed, num_trick becomes 17. That is exactly the state of a rider gliding through a jump without touching anything, so the grizzly fires on its own and the landing goes wrong. When energy is short, the sibling branch calls E.Low() instead, which flashes the warning every frame the stick is idle.

The comparison is simply backwards. The intent, judging by the y bound and the name of the map, is "pushed far left with little vertical component", which means x < -0.9f. Flipping the sign is the whole fix. I could add a separate dead-zone check or reorder the branches, but that changes more than the bug needs, and the neighbouring branches probably already use the same threshold style. Staying with one flipped operator keeps this map consistent with them. The keyboard path through KeyCode.M stays as it is.

For edge cases, a diagonal push with |y| at or above 0.4 still won't count as the grizzly, and that is deliberate. A push just short of -0.9 now does nothing in this branch, whereas before it did. The energy and delay guards inside the branch are untouched, so E.Low() still fires only on a real left push, or M held, with too little energy.

The test for this should ride with GameControllers set so a stick map is in use. It should choose the third map and run to a point in the air. It then asserts num_trick is 0 with the stick untouched. Holding the stick fully left for a frame should then give tr.trick 17. After release, the bike should still exist a little later, which shows the landing no longer kills the rider. In the same test I also want to cover the paid third map's offer panel and button following the stored purchase. The switch button and an upward stick should flip between maps 1 and 2, and the stick images should fade while airborne and recover afterwards.

Since I'm in the ride tests anyway, I want the trigger test to place extra trigger boxes on the recorded path, so each trigger kind is exercised against real frames: speed, tilt, view change, rail look targets, half-rate slow motion, constant force, the jump look target, the trace steering the front wheel and the sound replay. The basic ride test should check the camera target following the bike, the hub sound tracking the recorded rear-wheel rpm, and the chosen view's camera coming back after a hiding screen. The death test gains the crash sound, which plays only when BGMusic is on. It also covers the result panel after the end line: score "100", "5$" paid, and cash up by five.

One timing detail: in the trick test I now spend two frames checking the trick sound and the opened hands before Release. The wait after release therefore drops from 30 to 28 frames, keeping the half-second trick duration the test already expects.